When the BF count goes up by 3 (value1_ == 1), the new-customer event talk shares its "already shown" flag with the first-success demo of the service-development screen. Whichever one runs first suppresses the other for good. Each event should appear once, on its own.

In the value1_ == 1 branch, the code adds 3 to PlayerData.now_BFNum. It then checks bit 16777216 in p_data.flg_eventAct, sets that bit, and pushes the TYPE_EVENT_NEWCUSTOMER talk form. The comment on that code says the TYPE_SERVICE_DEVELOP first-success demo uses the same bit, so the two events block each other. That collision is the bug. The fix is to give the new-customer event its own bit. 8388608 is the next lower power of two, and I'll use it, but I still need to check that nothing else in flg_eventAct already uses it. I'm also removing the comment, because it would now be wrong.

The other option is to keep the shared bit and special-case the order of the two events. That would be brittle. Saves that already have 16777216 set from either event will now show the new-customer talk once more, the first time this branch runs, which seems acceptable. A test should confirm that each event fires exactly once, whichever of the two happens first.